Several tests pick an unused loopback port by starting a TcpListener on port 0, reading the assigned port and stopping it. The same snippet is copied into more than one test file. Tests should get a free loopback port from one shared place instead of repeating this boilerplate.

Right now StartHost in this test class opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and passes the port to a new Host as ServerPort. The crash report test uses the same four lines to get a closed port for the SMTP appender. The test helper class Library already has static helpers like NewFolder, so I'll add a static FreePort there and have both call sites use it. Then this file no longer needs System.Net.Sockets. I'll keep System.Net here, since the file probably still uses other types from it. The other test file can drop both System.Net and System.Net.Sockets.

The behaviour stays exactly as before. That includes the small race where another process could grab the port between Stop and use. I'm not fixing that now. Both the SMTP test, which wants nothing listening, and the host start, which wants to bind, still work with a port that was just released. The existing tests cover this, so I don't need a new one.